The text renderer's transparent color is wrong. Whatever background color is configured, the shader's "transparentColor" gets a channel of 0 unless that channel is fully saturated at 255, in which case it gets 1. So glyph backgrounds are not keyed out correctly against most background colors. The uniform should carry the actual normalized background color.

In both places where the shader is set up before drawing text, the code builds an F_Vector3 from _np.BackgroundColor. It computes each channel as R / 255, G / 255 and B / 255, and casts the result to F_Data. The color components are probably byte-typed, so the division is integer division. It truncates to 0 for every value below 255 and gives 1 only at 255, and the cast to F_Data happens after the damage is done. The fix is to divide by a float literal, 255f, so the byte is promoted and the division is done in floating point. That gives values in the 0 to 1 range. Moving the cast inside the parentheses would also work, but dropping the F_Data cast is simpler if the constructor accepts floats. I should confirm that F_Data is float or converts implicitly, and whether F_Data is actually double.

Both call sites have the same expression, so both need the same fix. Other places that normalize colors the same way probably deserve a check too. A test should set a background such as (128, 64, 255) and check that "transparentColor" is about (0.502, 0.251, 1.0). It should also confirm that black still maps to 0 and white still maps to 1.